The background effect's visual brush gets no correct initial viewport. It only becomes right after the element first changes size. Also, every update on the same element adds another SizeChanged handler, so resizes run redundant work. The brush should be sized correctly immediately and handled once per element.

In ProccessVisual, for a FrameworkElement, the code calls SetViewRect(fe) and then subscribes fe_SizeChanged. SetViewRect reads Result, but during that first call Result still holds the earlier brush, not the one being built. So the new brush gets no viewport until a later resize. The subscription is also added unconditionally, so each repeated update on the same element stacks another handler, and all of them fire on every resize.

I'll set the viewport directly on the brush being built, vb, in absolute units from fe.RenderSize. SetViewRect then stays only as the resize path, and its comment should now say that. I'm not reordering things so that Result is assigned earlier, because Result's behavior elsewhere probably needs a look and the local brush is already at hand. Before subscribing, I'll unsubscribe fe_SizeChanged so the handler is attached exactly once. A test should check that the viewport equals the element's RenderSize right after processing, and that processing the same element twice still yields one handler invocation per resize.